In the PDF export, the specification table and the summary table squeeze three columns: kind, unit and required quantity. Their text, and likely their headers, gets cramped or wraps awkwardly, which makes the exported document harder to read. These three columns should get enough room to show their content cleanly in both tables. The other columns and the per-value columns should keep their proportions so the overall layout still looks balanced.

Both tables in PdfExporter define columns with a header and a relative width. Some columns also carry a flag that is probably right alignment for numbers. In the specification table, kind is 1.2, unit is 0.6 and required is 0.9. The summary table uses the same three widths for the same headers. Those weights are too small for typical values such as kind labels, unit abbreviations and formatted required quantities, so the cells crowd or wrap. Because the widths are relative, the fix is to raise only those weights: kind to 1.5, unit to 0.8 and required to 1.1, the same in both tables so they look alike.

The other option would be to shrink the name column, which has weight 3. But names are the longest text, and taking space from them would only move the wrapping there. Raising the three small weights takes a little proportional space from every other column, including the dynamic value columns of weight 1. That seems acceptable, but with many value columns the total may get tight. I'll check how Table turns weights into actual widths. Alignment flags, headers and row content stay the same. A test could check the column weights for both tables, or render a sample and confirm that typical kind and unit strings fit without wrapping.